MessagingCenter message names and secure-storage keys are written as raw string literals, repeated across the login page, user service, project service and other pages. A typo in any copy silently breaks the link between sender and subscriber. Each name should be defined once and shared by every use.

On the login page, the subscription to the WeChat auth result uses the literal "wechat_auth_success". After a successful login, the page sends "user_changed" from UserService.Instance. The same "user_changed" string is also sent by UserService when the access token is set, and the My page subscribes to it. MessagingCenter matches only on the exact string, sender type and argument type. If any one copy drifts, the handler never fires, and nothing reports an error. I am moving these names into shared members, MessagingConstans for messages and keys on SecureStorageService, so the compiler ties every sender to its subscribers. A local constant in each class would not do that.

The values stay the same, so behaviour should not change. The WeChat auth message is probably sent from platform code, and that sender still needs a look so it uses the same constant. A test should confirm that the My page still refreshes after login, and that the WeChat callback still reaches this page.